Tidy a few spots in the main ToDo form where the code is harder to read than it needs to be. The win+F5 hotkey registration uses a bare hex key code, and the plugin communicator handlers have a redundant cast and an unneeded temporary. Behaviour should stay exactly the same.

Three small readability issues sit in this form. The hotkey registration passes 0x74 as the virtual key. The trailing comment says it is F5, but a reader has to trust that comment. Using (int)Keys.F5 says the same thing in code and carries the same value, since Keys mirrors the Windows virtual-key codes. The modifier 8 stays as it is. The id still comes from GetType().GetHashCode(), so pUnregisterHK can rebuild the same value and needs no change.

In the parent-lookup handler, the value is cast to ToDoItem and then stored straight into e.Tag. That property probably takes an object, so the cast buys nothing beyond an exception if the tag held another type. Dropping it is fine as long as parent node tags are always ToDoItems, which the rest of the form should still be checked for. In pComunicator_GettingItem, the Guid temporary can go and the cast can be inlined into the pFindItem call. A non-Guid tag still throws the same way.

No other code needs to change. Tests should confirm that win+F5 still fires and that plugins get the same parent and found-item results as before, including null for root items and for unknown Guids.